Opening a project from the File > Open dialog and opening one from the recent-files menu run two separate copies of the same steps: set the project name and its extension-less path, set the window title, build the forms, read the input file and update the recent-files list. The copies have already drifted; only the recent-file path resets IsClosing. Both ways of opening a project should behave identically, from one shared routine with a name that fits both.

Today the Open handler, once the dialog returns OK, sets NomeProgetto, builds NomeProgettoNoExtension from GetDirectoryName plus GetFileNameWithoutExtension, sets Me.Text, calls BuildShowForms, LeggeFileInput, UpdateMRUFileList and EnabledMRUFileList(False). ApreFileRecente, called from the MRU click handler, does the same opening steps and also sets IsClosing = False first; the rest of its body probably matches the Open copy, but I still need to check that. Instead of keeping both copies in sync, I'll let the Open handler call the existing routine and rename it ApreProgetto, since "recent file" no longer describes it. I'll move the example comment (C:\p\a.csv becomes C:\p\a) onto the path line and add a summary saying both callers use it. The io/IO casing difference doesn't matter in VB.

One real change in behaviour: the dialog path will now reset IsClosing too. That looks right, since a freshly opened project shouldn't carry a closing flag, but I'll check where IsClosing is read. Every caller of ApreFileRecente has to be renamed, including the MRU click handler and FileInputTests, which calls it directly. A test should pin down that opening through the shared routine loads the input (the first ConcioInput name) and moves the file to the top of the MRU list with that item disabled, the same result for either entry point.